When the app goes to the background and later comes back, open screens never learn what connection the app has. A connection lost while the app was away goes unnoticed, so the screen still looks connected. On return to the foreground, every screen should be told the current connection, just as it is when the connection itself changes. A screen that gets the connection back should then reload and refresh.

Right now the base observer's OnMessageArrived casts the incoming message to InternetConnectionChangedMessage only. It copies the old state into _networkStateBeforeMessage. Only when that cast succeeds does it update _appNetworkState, and it passes the connection flag to Receive. So an application-state message on its own leaves _appNetworkState untouched. The observer keeps whatever it last heard, which is stale if the connection dropped while nothing was listening. The application events manager now publishes an ApplicationStateChangedMessage carrying the network access of the moment. I want the base observer to treat that message's NetworkState the same way it treats a connection message's. I read the state from either message type into a nullable value. I update _appNetworkState from it and tell Receive that a connection state arrived whenever it is non-null.

I keep this in the shared base rather than in each observer, so every receiver gets the same before-and-after comparison. An edge case: with the app still offline on return, the state stays disconnected and nothing should fire a restore. The test should drop the connection while the app is in the background and bring it back on foreground. It should check that the screen sees "lost" then "restored", with one pool reload and one view refresh.